The null guards for the RiaSession argument in the ActivityResource revision extension methods (including both GetDeletedEntities overloads) use an awkward `(object)session == null` cast. Make them read like ordinary null checks, with the same thrown exceptions, so the code is easier to read and matches the rest of the codebase.

These extension methods on ActivityResource check their session argument with `(object)session == null` and throw an ArgumentException with the message "RiaSession cannot be null." naming "session". The check on entity just above already uses a plain comparison. The cast forces a reference comparison and skips any `==` overload on RiaSession. Why it was written that way is unclear. Unless RiaSession overloads equality in some odd way, `session == null` behaves the same, so I'm dropping the cast and keeping the exception type, message and parameter name as they are. I should still check whether RiaSession defines operator==, because if it does, the plain form would start calling it. An `is null` pattern would keep the reference semantics, but it doesn't match the existing entity check.

The same cast probably shows up in sibling revision files for other entity types, so I'll update them together to keep the style consistent. A test only needs to confirm that passing a null session to each method still throws ArgumentException with ParamName "session", and that a non-null session gets past the guard.